Tapping a map card on the single-player map selection screen currently does nothing. The select action on each card has no behaviour, so no map ever reaches the match set-up screen. Choosing an unlocked map should carry that map's full configuration into the upcoming match and open the set-up panel. A locked map should do nothing when pressed. A premium card should open the "FullVersion" purchase instead of starting a match. Without this, single-player mode cannot be started from the menu.

`LoadMap` on `MapsAttributesController` is empty. The card wiring probably sets each card's `selectButton.onPress` to this method, so every press goes nowhere. The controller already holds everything a match needs: hint, stage and Unity map names, match time, objectives, enemy heroes, and the own and enemy levels and level-up timings. It just never hands them on. The match side reads its settings from the static fields on `MapInfoLoader`, and `SetUpMatch.SetupMatch` brings in the set-up panel. So the fix is to copy every field across and then call that method. I will not pass the controller object itself, because the loaded scene probably only knows `MapInfoLoader`. A few names do not match one to one and need care: `secondaryObjective1` maps to `secondaryObjectiveOne`, and `objective1`/`objective1Big` map to `secondaryDescription1`/`secondaryBigDescription1`.

Order matters at the top of the method. A card flagged `fullVersionButton` must go to the purchase flow first. That means asking `Etcetera.Purchase` for "FullVersion", with the card's parent as the receiver of "FullVersionBought", and then returning. After that, a controller marked `isLocked` returns without touching `MapInfoLoader`. The select button is already disabled for locked maps, so this guard is only defensive, but it stops stale or partial state from leaking into `MapInfoLoader`. The class derives from `Object`, so the static `FindObjectOfType` is available. I still need to check that an `Etcetera` and a `SetUpMatch` exist in the menu scene, since a missing one would throw. `card` is set in `SetMap` before `onPress` is assigned, so it should never be null when the press arrives.

A test should check three cases. Pressing an unlocked card copies each field, including `enemyHeroes` and the enemy level-up times, into `MapInfoLoader` and brings in the set-up panel. A locked card leaves `MapInfoLoader` unchanged. A premium card starts the purchase and does not set up a match.